Several test classes each carry their own copy of the loop that taps through a story scenario until some screen appears. HomeJobTests and StoryBattleJobTests also each define their own helper for the requests from a given kind onward. Tapping through a scenario should be one shared step that every job test can use, including the account tests, which do not derive from the screen-job base. The requests-from-a-kind lookup should be shared the same way.

Right now StoryBattleJobTests, PrologueBattleTests and AccountJobTests each inline a Host.RunUntil whose lambda finds the AdventureController, calls OnPointerClick, and returns a condition. HomeJobTests does the same through a ScenarioTapped helper that always returns true and is chained into the condition with &&. HomeJobTests and StoryBattleJobTests also each have a private After(kind) that skips server.Received up to the first request of that kind. I'll move both into ScreenJobTests.

After becomes protected, because it reads the instance server. The scenario reader only needs Host and Object, so it can be internal static. That lets AccountJobTests, which derives from GameFixture rather than ScreenJobTests, call it as ScreenJobTests.ReadScenarioUntil. It takes the condition and an optional frame limit that defaults to Frames, since PlayScenario currently uses 3000. The helper keeps the Assert.True, so callers lose nothing. The tap must happen before the condition is checked on each frame, matching the inlined version, and a missing controller is tolerated through ?. as before. The existing tests themselves cover the behaviour.